When the search box text has a leading space, for example the one OnClick adds to force a reload, the search runs twice. On a search with no hits, the list's refresh indicator can also stay on. Each text change should search once, and a no-hit search should leave the list idle.

SearchContent_TextChanged trims leading spaces into MySBStringProperty and writes that back to SearchContent.Text. The write raises the event again, and that nested pass runs the search with the trimmed text. The outer pass then carries on and searches a second time. The equality guard only stops a pass whose text has not changed, so it does not stop the outer one. My fix is to return right after the write-back when e.NewTextValue differs from the trimmed value. The nested pass then owns the search. When nothing was trimmed, the text is already stable, so the single pass does the work. Text without a leading space should therefore behave as before. The sibling pages use the same pattern and need the same guard.

In the no-hit branch, the handler sets lbl to noHitTip and calls LoadItemsCommand. The list's refresh state is probably still active from earlier in the handler, so I call ItemsListView.EndRefresh() before reloading. A test should check two things: text with a leading space triggers exactly one search, and a search with no hits leaves ItemsListView out of the refreshing state.